In the date-range dialog for other sawn-timber entries, a failed confirm overwrites the stored period. If the user types an invalid date, or a start date later than the end date, the static period values already hold the bad input (DateTime.MinValue when parsing fails). Anything that reads them later sees a garbage range. The stored dates should change only when the user confirms a valid range.

Right now confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual straight into DateTime.TryParse as out arguments. TryParse writes its out argument even when it fails, leaving DateTime.MinValue. So a bad start date wipes the previous start date before the alert even appears. The same happens to the end date when only that field is bad. A reversed range leaves both fields holding the rejected values, and the user can then cancel or hide the dialog with them still there. Because the fields are static and raise no PropertyChanged, nothing notices the change. Whatever reads them later, probably the owner after SelecaoSucesso or the next time the dialog opens, gets a range the user never confirmed.

The fix is to parse into two locals and keep all three checks on those locals. The statics are assigned only in the success branch, just before SelecionadoComSucesso and SelecaoSucesso. I am not adding a PropertyChanged notification, because the comment says the fields don't raise one and the owner probably reads them after the success event. Equal dates still pass, because the check is strictly greater-than.

A test should confirm that after an invalid start, an invalid end, or a start later than the end, both statics keep their earlier values. It should also confirm that a valid or equal-date range updates both.